Adding one-time-run time zones to doors is currently gated by the broad door-update permission. So an administrator can't be allowed to schedule door one-time runs without also being given general door editing, or the other way round. The door add endpoint should be governed by its own dedicated "add door one-time runs" permission. That permission should apply to the up-front access check, the site filtering and the partition assignment alike. This matches how the other one-time-run endpoints are being aligned.

Right now the door add handler for POST /api/OneTimeRunTimeZones/Doors uses Permissions.Doors_Update in three places. It is the RequiresAccessToAnyPartition attribute, the FilterActorByPermission call that narrows which sites' door panels the caller may touch, and the InclusivePartitionAdd call that runs per saved item after all entries are saved. I'm switching all three to the dedicated Add_Door_OneTimeRuns permission. They have to move together. If the attribute changed but the filter didn't, a caller could pass the gate and then find no doors, or get doors whose partition grant was checked against a different right. The sibling handlers are moving the same way: floor add to Add_Floor_OneTimeRuns, door edit to Edit_Door_OneTimeRuns, deletes to the Delete_*_OneTimeRuns names. Keeping this endpoint on Doors_Update would leave it the odd one out.

While here, ValidateModelState is called with `ref`. Its signature is probably changing to `out` alongside this, so the call must follow or it won't compile. Other callers of it still need a look. Tests should pin down several cases. A caller with only Add_Door_OneTimeRuns on a partition can add OTRs to doors there. A caller with only Doors_Update is refused at the attribute. Doors on sites outside the caller's Add_Door_OneTimeRuns partitions are filtered out.